When processes are added to a QC plan in Q0080, the characteristic lines copied into Q0082 pick up the code, name, judge standard, result group and range values from the process setup. The per-characteristic judge flag is not copied and ends up blank. It should carry over, like the other columns, so judgement settings are not lost.

In Q0080, after processes are chosen, I walk ioDtTemp row by row (liRow2) and copy each process characteristic's fields into iodbds_Q0082. Right now that covers U_CharCode, U_CharName, U_JudgeStd, U_QcRsltGp, U_RangeType, U_LowLimit and more, but not U_Judge. So the flag set on the process characteristic never reaches the plan line. The cleanest fix is one more SetValue for U_Judge, placed next to U_JudgeStd so it follows the same pattern. That only works if the query filling ioDtTemp selects U_Judge, probably from @Q0041. I still need to check that query, and add the column if it is missing, or GetValue will fail.

The test should give the @Q0041 rows different U_Judge values, 'Y' for C1 and 'N' for C2. It should then check that each value lands on the matching @Q0082 row, next to the existing checks on sampling and QcRsltGp. That way a blank or swapped value is caught.